Hr_Employee_Training still declares its columns through the old field-creation call, which takes a hand-written size and a trailing flag for every column. The rest of the business layer is moving to the field manager's lookup-style call, and this class should follow so all objects describe their columns the same way. Column names and types must stay as they are. The class should also be declared partial, like Pr_Item_Output_In_Out_Detail, so it can be extended from another file. Saving and loading training records must behave as before.

Right now LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField once per column of hr_employee_training. Each call passes the table name, the column name, a DbType, a literal size such as 8, 20, 255 or 1000, and a trailing true. There are 36 such calls, from course_id through organization_cost, and ExcludedFieldList is set to an empty string, so every listed column takes part. The sizes are typed in by hand and have to be kept in step with the database by eye.

The need comes from the field manager's interface moving on. Other objects in the same change, including the assets-manager task object, the message-chat collection and Pr_Item_Output_In_Out_Detail, are being moved from CreateField to GetFieldInfo. This class has to move with them, or it is left as the odd one out on the old call. GetFieldInfo takes the table, the column and the DbType, plus an optional boolean in some callers. It takes no size, which probably means the size now comes from the manager rather than from each caller.

I'll make it a plain one-for-one swap. The table name, column names, order and DbType stay exactly the same, including credits as Double, lessions as Int32, is_competition as Int16 and the date columns as DateTime. I drop the size literal and the trailing true. I considered keeping sizes by passing them some other way, but the new call has no place for them, and the sibling files never passed them either. Leaving a mix of the two styles in one method would be worse than either. I won't touch ExcludedFieldList, the comments or anything outside LoadFields other than the class declaration in this pass. That includes the existing comment saying expense_amount is declared as Int16; its type carries over unchanged, and whether that type is right is a separate question.

The trailing true is the part I'm least sure of. In the message-chat file the old call's arguments differ, and the assets file passes an explicit true for its key column rowid. So a boolean on GetFieldInfo probably marks a key field. I call the three-argument form here with no key flag, because the old true in this class likely meant something else, and hr_employee_training lists no key column in these calls. I still need to check the GetFieldInfo overloads and confirm what the default is. I also need to check how the manager resolves sizes, so that columns like note at 1000, group_language_id at 2 or country_id at 11 don't end up with a different length than before.

Making the class partial is harmless on its own. Probably another file gets a matching partial declaration in the same namespace, GARRERIA.HRMBusiness.HR. I need to make sure that file's modifiers and base class don't conflict with ObjectBase here. Any other callers of CreateField in the project also need to be found and moved, or the old overloads left in place until they are.

A test should load Hr_Employee_Training and check that FieldCollection has the same 36 columns in the same order, each with the same DbType as before. It should also check the sizes the manager now reports against the old literals, at least for the string columns, where truncation would show. A round trip that inserts and reads back one training record would confirm that saving still covers every column, since ExcludedFieldList stays empty.